The state module cannot open two screens the lobby needs. There is no way to open the deck editor for a specific content deck (lab arena, blitz, elimination and so on), and there is no matchmaking state at all. Other modules would have to switch state by hand and pass the deck or duel type some other way. Callers should be able to ask for either screen with the type they want, and the scene that opens should be able to read that type back. The matchmaking screen should behave like the duel and battle screens in the module's existing rules.

Today the module keeps a State enum, and each screen switch has its own message with a handler. SwitchToShop, for example, calls Switch(State.Shop), and SwitchToDuel stores the requested duel in DuelToStart so the duel scene can read it later. State.ContentsDeckEditor is used but there is no message for it. Nothing carries the deck type either, so the scene cannot tell which content deck to open. There is also no state for finding an opponent.

I'll use the same pattern as SwitchToDuel/DuelToStart. One message carries a DeckEditor.DeckType, and its handler stores it in a read-only ContentsDeckType property before switching. A second message carries a duel type; its handler stores it in MatchingDuelType and switches to a new Matching state. The scene reads the value from the module once it loads. I prefer this to putting a parameter on the general SwitchToState message, because that would make every state accept an argument most of them ignore. I qualify the deck type with global::ClientMV.DeckEditor because the bare name DeckEditor is likely to clash with something in scope.

Matching needs to be treated like Duel, Battle and CampaignComics in the switch that returns false. Probably that is a rule about whether the state is kept or returned to, and leaving a queue should not be treated like ordinary screen navigation. That is worth confirming. Callers sometimes hold a DuelParameter.DuelType, so the matching message gets a second constructor that casts it to the module's DuelType. That only works if the two enums have the same underlying values, and I need to check they do. Once the module's DuelType is reachable through a static import, it will be ambiguous in files that also import EvtaRel.Duel. So those files need a using alias for EvtaRel.Duel.DuelType. The `using static ClientMV.Data.DB` lines move inside the namespace. The one file that imports the module with a plain using is changed to `using static ClientMV.MVStateModule`.

A test should check three things: each message sets its stored type before the state changes, sending either message a second time overwrites the stored value, and the DuelParameter.DuelType constructor maps to the matching DuelType value.